In the TaskFlow build code, the local variable holding the flow being built is misspelled "taskFow". That makes the code harder to read and search, and it looks careless. The name should read "taskFlow", with no change in behaviour, in line with the other naming cleanups in the scheduler.

Both Build and CreateTaskflow use a local named taskFow. CreateTaskflow creates a TaskFlow, sets TaskFlowName from config.Name, and calls AddTaskByConfig for each entry in config.Commands. Build then attaches a Log, backed by a FileLogWriter over LogFileFactory.Create(TaskFlowName), and returns the flow. The typo only affects readability, but it sits right next to the type name TaskFlow, so anyone reading or grepping trips over it.

I will rename the local to taskFlow in both methods and change nothing else. It is a method-local name, so no callers, fields or public API are affected, and a plain rename is enough. I must catch every use, the loger assignment included, or the code will not compile. The methods' behaviour does not change, so no new test is needed. A successful build and the existing task-flow tests should be enough to confirm it. The same kind of rename is being done in the other scheduler files at the same time.